The enemy's list of slowing bullets stuck in it has a garbled name, `A6Mbtttle`, and the method that adds to it takes a parameter named `A6MM`. Both are hard to read and search for. Give them clear names that say they hold bullets, so the death-time speed reset is easier to follow. Behavior must not change.

The Enemy class keeps a private list of GameObjects that `A6MAdd` appends to. When the enemy dies, it walks that list, sets `moveSpeed` to 0.2 on each bullet's `HeroBulletBase` if the bullet still exists, and then clears the list. The code works, but the field name `A6Mbtttle` looks like a typo. The loop variable `a6mm` and the parameter `A6MM` give no hint that these are bullets. I want to rename the field to `A6MBullets`, and the parameter and loop variable to `bullet`.

I am keeping the public method name `A6MAdd` because other scripts probably call it, and renaming it would mean editing those callers too. The field is private, so its new name only needs to be consistent inside this file: the declaration, the add, the loop and the `Clear` call. The null check, the 0.2 speed and the clear stay exactly as they are. A quick play-through where an enemy dies with slowing bullets stuck in it should show the same bullet speed reset as before.